Graphic objects on a design surface cannot be saved with .NET binary serialization. Serializing a page or a single item fails because the objects and their drawing data are not marked serializable. Pages and items should round-trip, and a loaded item should draw normally.

The GraphicObject base class is not marked serializable, so binary-formatting any shape, table or other item fails straight away. Even once it is marked, each object holds references that should not travel with it. m_DesignSurface points back to the live control, and m_Editor holds whatever editor is attached. The formatter would try to walk into the control and the editor UI and throw. So I mark the class Serializable and mark those two fields NonSerialized. Geometry, ID, visibility, lock state, the container and the parent collection all stay in the graph. The gripper collection and anything the collection and DrawData types reach also need to be serializable, and I still need to check those.

The same applies to the related classes. The collection's surface reference is skipped, and pens and brushes in the base drawing collection are rebuilt after loading. After deserializing, m_DesignSurface and m_Editor are Nothing. Any code path that assumes they are set needs a look, and the loader has to hand the surface back in. A test should round-trip a placed item, check that its position and ID survive, and confirm it still renders.